In LPR mode, when an event search returns more results than the configured maximum, the app asks whether to export the results to CSV instead. That question dialog and the save-file dialog that follows can be opened from a background continuation thread, which only the main thread may do. The dialogs, and the export that follows, should run on the UI thread.

FetchEventsCallback receives the search result as a MethodResult<IEnumerable<LPREventData>>. It checks data.Count against ConfigurationManager.Conf.MaxEventsInLpr, and above that it calls _dialogService.ShowQuestion and possibly ShowExportSaveFileDialog on whatever thread invoked the callback. This is probably a continuation thread, which is why the existing comment says the synchronous export runs "on the continuation thread". Only the main thread may open windows, so this path needs to be on the UI thread.

The smallest fix is inside the too-many-events branch. If DelegateUtils.CheckAccess() is false, I re-dispatch the same callback with the same result through DelegateUtils.Invoke and return. On the UI thread, CheckAccess passes and the dialogs and ExportEvents run there. The comment then needs to say "UI thread". I keep the marshal inside the branch so the normal path is unchanged. A test should show that an oversized result reaches ShowQuestion on the UI thread. It should also show the callback is not re-dispatched when already there and does not recurse.